Solver.getElement cannot read a JSON string value that is the last one in its object, because no quote-comma follows it. Reading such a value, like a trailing "dictionary" field, throws instead of returning the text. The room should read these values the same way the level parser already does.

Right now getElement finds the key, moves to the following colon, and takes everything up to the next quote-comma, skipping two characters to get past ':"'. When the value closes its object, the only thing after it is a quote-brace. IndexOf then returns -1 for nMEND, the length passed to Substring goes negative, and the call throws. The comment even says that a missing closing sequence makes Substring throw. This is the cause.

I am keeping the change small. When no quote-comma is found, I search for a quote-brace from the same position. I am not bringing in a full JSON parser, because the rest of the method and its callers depend on this simple scanning. If neither sequence turns up, the method still throws. The escaped quotes inside the value, as in <d a=\"1\"/>, are followed by a digit and a slash and not a comma or brace, so they do not cut the value short. The test runs one sample through both XmlParser's getElement and Solver.getElement. The sample has a "dictionary" value that is last in its object and contains escaped quotes. Both calls should return <d a="1"/>. That expected result probably depends on the unescaping later in the method, which I should confirm.